Several UI tests in the RenreNex test suite check that an edit survives saving and reopening the project. Each of them does the round trip itself. It saves the form's model to a memory stream, rewinds the stream, and opens it again in a fresh ProjectModel. That same five-line block is pasted into many tests in this class, and the graph-editor tests have it too. The duplication is noisy and easy to get slightly wrong. We want one shared way to round-trip a form's project that every such test uses. The assertions about what survives should stay exactly as they are.

Today every persistence check in these tests follows the same steps. It creates a MemoryStream and calls form.Model.Model().SaveToStream(saved, false, out bool external). It sets saved.Position back to 0, constructs a new ProjectModel, and calls OpenFromStream(saved). Then it digs into model.LibraryObjects().GetItem(0).GetDocument() to assert on the reopened entries. The block appears in the tests for element placement, plot type, stock equation editing, flow position, flow ordering, graph axes, and plot sources. It also appears in at least one test in another class, the one that edits a graph's X axis and parameters. The only parts that differ between copies are what comes after the model is opened.

The problem is purely maintenance. The copies are identical, so any change to how a project is saved for testing would have to be made in every test. Examples would be a different flag instead of false, or handling the external out value. Someone adding a new persistence test is likely to copy the block again. The `external` out variable is declared in each copy and never read, which is clutter the tests don't need.

I'll pull the round trip into one static helper on DiagramPageTests. It takes the ProjectForm and returns the reopened ProjectModel, and each call site becomes a single assignment to `model`. I return the model rather than the document or the entries because the callers differ in what they take from it. Some filter entries by OfType<DesignElement>, one uses Cast<DesignElement>, one uses Single on the raw entries, and one takes Last().GetGraph(). Returning the model keeps every existing assertion line unchanged. I considered returning GetItem(0).GetDocument() directly, since every current caller does that next. That would bake in an assumption about the first library object that the helper doesn't need to make, so the model is the more honest boundary.

The other test class needs the helper too, so it can't be private. I make it internal static so that class can call DiagramPageTests.Reopened(form) without a base class or a separate utility file. A shared test-helpers class would also work. Adding one member to the class where most callers live is smaller, and it sits beside the existing private Editor<T> helper. The helper keeps the exact save arguments (stream, false) and still discards `external`, so behaviour is identical to the inline code.

One thing to watch is that several tests keep using the live form after the round trip. The flow-ordering test calls form.Simulation.Undo() and checks the original stock again. The helper only reads from the form's model and writes into a fresh stream and a fresh ProjectModel, so the in-memory project the form holds is not swapped out. The MemoryStream is not disposed, which matches what the tests do now. Local names must not clash. Each call site still declares `model`, and its later locals such as `reopened` or `axis` stay as before. Since `saved` and `external` no longer exist as locals, nothing downstream must reference them, and I believe nothing does.

No new test is needed because this is a refactor of test code. What pins it down is that every existing round-trip assertion still passes unchanged. That covers names and frame positions, plot type, equation text and description, flow position, flow order, axis visibility, opacity and maximum, and the plot source identity. The helper is exercised by every one of those tests, so a mistake in it, such as forgetting to rewind the stream, would fail them all at once.